In the effect editor's graph views, keyframe times are always shown with two decimals. Finer timing can't be read or typed precisely, and every place that shows time repeats the same literal. Time display precision should be defined once and used consistently.

Today the keyframe editor fills textBoxX with Parent.SelectedKeyFrame.Time formatted as "N" plus a hard-coded 2, and it does this in two places. The value box already uses Parent.ValuePrecision. Elsewhere in the graph code the same literal appears again: the cursor tooltip string formats t with "N" + 2, and the keyframe label formats Time with "N" + 2. Because the number is scattered, time precision can't be changed without hunting down every copy, and the copies can drift apart.

I'm replacing each literal with one static PlotControl.TimePrecision rather than a per-instance property like ValuePrecision. Time precision is probably the same across all graphs, whereas value precision depends on the property being edited. The comments that say "two decimals" should be checked so they stay accurate. I'm assuming parsing of typed-in time is separate from display. A test should check that the text box, the label and the tooltip all format a time such as 0.5 with the same number of decimals, and that changing TimePrecision changes all three.